The report previewer takes its date range from shared program state instead of from the caller. Any form that wants a report has to set those shared dates first, and a stale range from an earlier report can quietly end up in the next one. Each report request should carry its own start and end dates. The previewer also still relies on the old solvara service types, while the program now talks to the community hub and the separate report service. It also cannot produce teller-transaction or region-by-date reports, and both are needed.

Right now every display function in Reports works the same way. It shows the wait cursor, creates a BELSAVIK.Service1, calls one make*PDF operation with DraviNiaMod.ReportMode, cmy, and some mix of lid, org and grp, and then passes the result to displayPDF. The date range is always the unqualified sDt and eDt. The class comment already warns that paging and totals live in shared fields, so only one preview can render at a time. Reading the dates from shared state adds a second hidden dependency on top of that. A caller can't look at a call like displayTransactions() and tell which period it will print.

The fix I want is a start date and an end date on every report entry point, sent straight through to the service in the same positions sDt and eDt hold today. I thought about optional parameters that fall back to sDt and eDt. That would keep old call sites compiling, but the hidden coupling would stay, which is the thing I'm trying to remove. Required parameters make the compiler find every caller. I'm also renaming the class to PrintReport, so every call site has to be revisited anyway. That is the right moment to decide what dates each one passes. I'm adding displayTellerTransactions and displayTransactionDateRegion in the same shape as the others. They call makeTellerTransactionsPDF and makeTransactionsDateRegionPDF on the report client. I still need to confirm that the regenerated BELSAVIK client exposes both operations with the cmy, lid, org, grp, date, date signature.

The class fields move off the solvara types onto EVVETIX. The Taxes, VenueSummary and DayReport fields (ex, vs, pp) go away, and ta changes from TransactionsAudit to Transactions. Before I drop them I need to check that nothing left in the class uses ex, vs or the pp field, and that whatever uses ta works against Transactions. Every display function already declares a local String named pp, which hides the field inside those bodies. Removing the field doesn't change them, but other methods in the class still need a look.

The quirky argument orders have to survive unchanged. makeDayReportPDF takes lid before cmy. makeOutsPDF takes only cmy and org before the dates. displayTransfers uses the caller's o and g in place of org and grp, after xid. displayCIDTransactions sends its own cid argument, which hides the class field of the same name. In each case I only swap in the new parameters for the trailing dates. The dates stay strings and are not validated here. The service either returns a file name ending in .pdf or its error text, and that goes to displayPDF exactly as before.

Outside this file, every form that creates Reports or calls a display function has to switch to PrintReport and pass explicit dates. Most will probably pass the current sDt and eDt from DraviNiaMod for now, but each call should be a deliberate choice. Whatever menu or button launches reports also needs entries for the two new reports.

A test should check that each display function sends exactly the sDate and eDate it was given, in the final two positions, and ignores any value held in the module's sDt and eDt. The best way is to stub the service and set the module dates to something different from the arguments. It should also check that the Day Report, Outs, Transfers and CID argument orders match what is sent today. Finally, it should check that the two new functions reach the teller and date-region operations, not some neighbouring one.